The handler that reads a selected macro row and puts drag markers on the panel uses throwaway local names such as `text`, `text2`, `text3`, `array` and `array2`. Anyone who opens this code for the Click/LongPress/PressDown/EnterShotMode and Slide branches has to trace each one to learn whether it holds the command word, the raw argument string or the split coordinates. I want the locals named for what they hold, so the parsing logic can be read and reviewed. Nothing the user sees should change: the same rows should select the same points as today.

When a row matches, the code takes the command word from `match.Groups[1]` into `text` and compares it against the Chinese and English spellings of each command. If it names a single-point command, it takes `match.Groups[2]` into `text2`, trims it, and splits it on `MacroConstant.MACRO_COMMAND_SEPARATOR_SPACE` into `array`. When there are more than one element, it converts the first two into `x` and `y` with `StringHelper.ConvertToInt` and sets `isSelectedSinglePointRow`. The Slide branch does the same with `text3` and `array2`, reading four values into `startX`, `startY`, `endX` and `endY` and setting `isSelectedTwoPointRow`.

The trouble is only in the names. `text`, `text2` and `text3` are three different kinds of string, and the numeric suffixes hint at a link between the branches that does not exist. A reader has to keep the mapping in their head while also handling the bilingual command checks and the note that stored values are phone pixels that need scaling to the panel.

I'll call the command word `cmdName`, the raw argument string `argsText`, and the split result `args`. Both branches can use the same `argsText` and `args` names. The single-point declarations sit inside the `if` block and the Slide declarations sit inside the nested block under `else`, so neither scope contains the other and C# allows the reuse. Shared names also make it plain that both branches follow the same parse steps. I could pull the trim-and-split into a helper, since it appears twice. But that changes structure as well as names, and I want this step to be something a reviewer can confirm has no effect on behaviour. The odd guard `cmdName != string.Empty && "" != cmdName` checks the same thing twice. I'll leave it as it is, for the same reason.

While reading the Slide branch I see that it checks only `args.Length > 1` but then reads `args[2]` and `args[3]`. A Slide row with only two or three values would probably throw an index error. Renaming does not change that, and I won't treat it as correct. It deserves its own fix and its own test, separate from this cleanup, so the rename stays purely mechanical. The null checks on `argsText` are never true, because `Group.ToString()` returns a string, but they cost nothing and I'll keep them.

All of these locals live only inside this method, so nothing outside the file should refer to them. I still need a quick look for any later lines in the same method that might use `text`, `array` or `array2` past the hunks I touch. Those would fail to compile after the rename and would need the new names too.

For testing, the goal is to show that nothing changed. A Click row and a PressDown row with two coordinates should set `isSelectedSinglePointRow` and produce the same `x` and `y` as before. A Slide row with four coordinates should produce the same start and end values and set `isSelectedTwoPointRow`. A row with an empty argument group should select nothing. Both the Chinese command words and English ones in mixed case should still match. A short Slide row is worth recording as a known failing case, to be picked up by the follow-up fix.